Popups keep their own null checks before playing a one-shot sound: the match game wraps every call in a private helper, and the jigsaw pieces test each clip inline. Optional clips should be handled in one place, so a popup with a missing clip stays silent instead of failing, and popups need no guard of their own.

In the match game, the card-click handler sends every sound through a private Play(AudioClip) helper. It skips null clips and otherwise calls player.audioManager.PlaySoundShot. This covers the rotation sound, the card's audio1 and audio2, and the match sound. The jigsaw pieces do the same job inline with "if (jigsaw.pickAudio != null)" and "if (jigsaw.matchAudio != null)". The same guard is written in several places, so a new popup could easily forget it.

I want each caller to call player.audioManager.PlaySoundShot directly and to delete the helper and the inline checks. This only works if PlaySoundShot treats a null clip as a no-op, so I need to confirm that or make it true before the guards go. Keeping the helper instead would leave the jigsaw without a shared guard. Several clips here are likely to be null: a card's audio1 or audio2 may be unset, and when view.card.matchAudio is null the code falls back to matchAudio, which may be null too. A test should flip cards with no clips assigned and complete a jigsaw with no pick or match audio, and check that nothing throws and play continues.